When a LocalKey is already stored in the registry, running the LocalKey command prints a freshly generated GUID that is then thrown away. Callers read the wrong key. The command should always print the key that is actually stored: the existing one if present, otherwise the newly saved one.

Right now SetLocalKey generates a GUID and writes it to the console in brackets before it ever opens the registry. If a "LocalKey" value already exists, the method returns 0 without touching it. So the printed value only matches the stored one on the first run. On every later run the output is a random GUID that nobody keeps. The cause is simply the order of operations: the print happens before we know which key wins.

I'll move the print inside the registry-not-null branch, after the decision. If the existing value is present, I reassign generatedKey to it. Otherwise I store the new GUID. Then I print generatedKey. That keeps one print site and avoids an early return. When the registry key is null, only "registry null" is printed, so no unsaved GUID leaks out. The test should capture console output across two runs and assert that both print "[" + stored + "]", and that the stored value stays the same between runs.